Questionnaire and sync code compares the answer transfer code (Codtr) against bare string literals such as "0", "1", "2", "3" and "4". Their meaning is unclear, and they are easy to mistype or let drift apart. The checks should read by meaning and share one definition across all these classes, without changing behaviour.

In QuestionnaireRadioAndTextInput, IsEditable returns true whenever RawAnswer.Codtr is not "0". The same "0" check appears in MutableQuestion, the radio button, the text input and the single checkbox. Other places use "1", "4", "2" and "3" for complete, ready to sync, editing and delete. Nothing says what "0" means except nearby comments. I want named constants under TransferCode in BelviNix.Core.Models.Database, and LOCKED stands for "0" here. That keeps the meaning in one place instead of a local constant in each item class. It needs a using for that namespace.

The comparison has to stay a plain string inequality, so a null Codtr still counts as editable, as it does today. LOCKED must equal exactly "0" for that to hold. I also need to look at whether this class's IsEditable should also check Editable, as the text input's does. That is a separate question and I leave it alone here. A test should pin down that Codtr "0" gives false, and that "2", "4" and null give true.